ConsumableModel has small readability problems. It casts a value that the persistent store already returns as a DateTime, and it gives the random roll for the ten-times-gold bonus the vague name `dec`. Clean both up, with no change in behaviour, to match the tidy-up in the other UI models.

The start-of-activation getter reads `m_PersistentData.GetValue(m_StartOfActivationKey, DateTime.MinValue)` and wraps the result in a `(DateTime)` cast. A similar getter elsewhere already returns `GetValue(key, DateTime.MinValue)` with no cast, so the store's `GetValue` is probably generic over the type of its default argument. That would make the cast redundant, and I can drop it. I still need to check that the `m_PersistentData` type in this class resolves to the same overload. If it returns `object`, the code won't compile, and in that case I'd keep the cast instead.

In the coin-drop path, `dec` holds a uniform value from `Random.Range(0f, 1f)`. That value is compared against `currencyModel.tenTimesGoldChance`, and when it is lower, `value` is multiplied by 10. I'll rename it to `roll`, which matches how the A/B bin code names its random draw. It is a local rename only, and the comparison stays strictly less-than. No behaviour changes, so existing tests should pass as they are, and compiling is the main check.